The isoline builder code uses misleading names. A result collection is called a hashtable when it is a sorted list. Clipped geometries are called a feature class. An interpolation object is named for IDW though it runs natural neighbor. One comment says "double-line" on the smoothing routine. Names should describe what things really are, so the code can be read and maintained, with no change in behavior.

In this method, the local holding the results is a SortedList<double, List<IsolineResultInfo>>. It maps each iso value, stepped from FromIsoValue up to ToIsoValue by IsoValueInterval, to its list of isoline segments. It is still named pResultHashtable, which suggests a different type. I'll rename it pResultInfo and update the Add call and the return. The type, the loop and the returned value stay as they are.

I'm doing the same naming cleanup in the sibling files. The IInterpolationOp2 instance actually calls NaturalNeighbor, so I rename it from idwInterpolation to pInterpolationOp. The Intersect result holds clipped lines, not a feature class. I also fix the SmoothIsoline summary to say smoothing. Since these are pure renames of locals, no public signature changes. Callers need nothing, and the compiler catches any missed reference. A test, if any, should only confirm that the output dictionary keys and segment lists match the current behavior.